The demo run builds the scene, loads it and walks through the options menu, but it never touches the level editor. I want the run to also list the editor cards with their positions and gold and blue parts, press one card to select it, and drag it. The output should show that the card and its part follow the pointer while keeping their depth.

Right now `Program` builds the options menu with `Scene.OptionsMenu(root)`, switches the language to German and loads the scene. It then runs `OptionsMenu(menu)` and stops there. I build the cards with `Scene.EditorCards(root)` next to the menu, before the scene loads, so that their `Start` runs `Repaint` during the load and the parts exist as children by the time I print them. Each card has only one part switched on, so the other one is null. The print falls back to "none" through `?.` and `??`, which is fine here because nothing is destroyed in this run.

For the press I use `SendMessage("OnMouseDown")` on the second card and report `The.editor.selectedCard`, the same path the tests use. For the drag I step the pointer three times. Each step sets `Input.mousePosition`, calls `Host.Frame()`, then sends `OnMouseDrag`. The card's drag probably forwards to `LevelEditor.OnCardDrag`, which keeps z, so I should check that. The blue part is parented to the card, so printing its position shows whether it actually follows. The existing tests already pin the selection, the drag position and the depth.